The v200 form validation section classes, such as PomKorespodencnaAdresaPO and the related address, contact and applicant sections, do not build. Their properties read and write backing fields that are never declared. The validation types should compile and keep the same public property names and types.

Each property in PomKorespodencnaAdresaPO is an expression-bodied accessor pair like adresaKorenUlica { get => _adresaKorenUlica; set => _adresaKorenUlica = value; }, but the class declares no such fields. The compiler rejects every one of them. The same pattern repeats across the sibling v200 sections: secAdresaZiadatelaPO/FO/FOP, the contact and correspondence sections, secMenoFO and the applicant wrappers. So I have to fix all of them together, or the project still won't build.

I could rewrite the properties as auto-properties. Declaring private fields instead leaves every accessor as it is and keeps the public surface unchanged. Each field name must match the property body exactly, including irregular spellings such as _adresaKoreObec next to _adresaKorenUlica. The field types must match too: string, or List<pomSekciaKoreCislo>. I still need to confirm the List usages resolve through an existing System.Collections.Generic import. A test should check that the project compiles and that setting each property round-trips its value.